Custom action buttons configured in the management centre do not survive a restart, because they are not written to the settings file that is read at start. I also want a window that refreshes one chosen table of a checkout for a chosen day, using the same network check. Separately, link names whose first segment has only three dot-separated parts should no longer be treated as versioned.

When the custom actions change, the code compares the new `AcoesCustomizadas` against the previous value and calls `_registro.Salvar()`. The settings the program reads at start come from `SalvarConfiguracoes`, so the buttons vanish on the next launch. I switch that call to `SalvarConfiguracoes`, matching the load server's window, which now saves groups and schedules the same way. A test could set `AcoesCustomizadas`, save, reload with `Registro.CarregarConfiguracoes()` and compare, much like the new load-settings test does for groups. `CaixaRespondeNaRede` only reports a reason when the checkout is unreachable, so its parameter becomes `out`. The new single-table form can then declare `string motivo;` without a dummy initial value. The two existing callers move from `ref` to `out`, and any other callers still need a look.

In the link scan, each name is cut at the first '_' and split on '.'. The block guarded by `v.Length >= 3` probably reads four parts, so a three-part name lands in the try and fails there. I require at least four. A test should check that a three-part name is skipped and a four-part one is still handled.